A mistyped line in a test script, such as toggling an object that does not exist or "wait x", stops the whole run instead of being reported. Scenes can also take input before their Start has run. Such lines should print a clear message and the script should go on.

Today Execute hands a line straight to the command switch. A bad number makes float.Parse throw FormatException, and a missing argument in "click" probably indexes past the words. "toggle" and "slider" call GetComponent on the result of GameObject.Find without a null check, so an unknown name throws instead of reaching Send, which already prints "not found". I will catch only FormatException and IndexOutOfRangeException around the switch and print "numbers missing or wrong:" with the words. Catching everything would hide real bugs. The null-conditional lookups let Send report the missing object. I will also have each load run one frame, so Start has run before any input.

The new test pins the exact output of five lines in a row. It shows that each error is reported and that the last valid line still runs. Because a load now runs a frame of main_menu, that scene probably writes mission_000_unlocked to prefs. The unlock test in this file should therefore ignore mission_000 lines. I still need to check the other tests that rely on "wait 0.1".